The manager scripts indent with tabs, while the rest of the project is moving to four-space indentation. This makes the style inconsistent, and diffs get noisy whenever someone's editor reformats a file. Convert these scripts to four-space indentation with no change in behavior.

RogueMode_Manager indents its body with tabs. That covers the static Instance field, the TotalScore field with its Chinese tooltip, the Awake singleton guard that destroys a duplicate component, and the Update that copies QuestEventManager.Instance.QuestIncome_Now into TotalScore when that instance exists. QuestEventManager, IceQuestEventManager and WorkShop_Manager are being converted alongside it. Other scripts probably still need a check for leftover tabs.

I want a pure whitespace change: each leading tab becomes four spaces. Declarations, tooltips, comments, braces and logic stay exactly as they are. I'm not taking this chance to also clean up the singleton pattern, such as destroying the GameObject instead of the component. Mixing that in would hide behavior changes inside a formatting pass. There is nothing new to test. Compiling the project and confirming the diff is whitespace-only with whitespace ignored is enough. The inspector should still show the same fields and tooltips.